The level designers' scene-event helpers now include an attach-to-particles helper that spawns a prefab per live particle, but nothing checks it. Objects should sit at their particle's world position, and leftover instances should be hidden when fewer particles remain.

The scene-events test runs the "scene-events" scenario and checks bell chimes, the gate enter/exit, the fade timeline and the rainbow colours. Particle-following objects are not covered. I plan to extend the same scenario rather than add a new one. An emitter sits at (10,0,0) with a "Glow" prefab. It emits two particles at local (1,0,0) and (0,2,0) and prints each child's position. Then it clears, emits one particle at (3,3,0) and prints again. The test is renamed to mention following particles.

The expected strings pin three things. First, positions are the emitter's offset plus the particle's local position: (11,0,0) and (10,2,0), then (13,3,0). Second, an existing child is reused for the remaining particle. Third, the surplus child is deactivated ("hidden"), not destroyed, so the child count stays at two. Particle emission, clearing and reading back particles probably need runtime support in the player, and that still needs a look.